Buying from the friend shop currently leaves the player's friend points untouched. The tests even encode this: a test named as though the points are meant to be "kept" asserts the balance is still 120 after the purchase. Purchases and rewards should change balances exactly as the client shows. A friend shop item should cost its fifty points. A gold purchase should add the table's first step of gold and take its gems. The first day's attendance should give the item its cell shows. A coin-exchange reshuffle should take its cost, and the next exchange purchase should not bring it back.

Today the friend shop test runs a purchase through the shop cell and the buy-result popup, then asserts that m_iFriendShip is still 120 and m_iGem is still 1000. Its name says the friend points are left as kept. So the suite locks in a purchase that charges nothing. The gold shop test waits for m_iGoldBuyCount5 to reach 1 and then checks that the result popup's item manager is showing. It never looks at gold or gems, so it would pass whether or not the exchange happened. Attendance and coin exchange reshuffles have no coverage in this file.

The cause is probably in whatever answers these requests in the test setup and in how the client applies the answers. The responses don't carry the charged balances, or the client doesn't take them. I'm fixing the behaviour there, and that still needs a look in the files that produce and apply those responses. The tests here have to say what correct means. I'd rather assert concrete balances than loosen the friend shop test to "something changed". The prices are known: fifty friend points per friend shop item, and 1000 gold for 10 gems on the first step of the gold table. So the friend shop expectation becomes 70, with gems still at 1000. The gold shop expectation becomes 1,001,000 gold and 990 gems, on top of the new lord's starting million. I'm renaming the friend shop test so it no longer promises that the points are kept.

For attendance, I'll open the day reward popup from the main menu and tap the first day's item. Then I'll wait for m_AttendReward and check itemInven[60001]. The lord holds 10 of that item from the start, so the count should be 11, which is the single item the cell advertises. This catches both a reward that never lands and one granted with the wrong quantity.

The coin exchange case has a subtle edge. The GM menu's add-coins step should leave coinExchangeDic[1].ExchangeCoin at 10000. After hiding the option popup, opening the exchange menu, and confirming the relocation, the balance should drop to 9900. The failure I care about comes after that. The next purchase's answer could carry a stale count and restore 10000. So the test buys the first cell, waits for that entry's Reward flag, and then asserts the balance is still 9900. I hold the exchange entry in a local before waiting so the wait polls the same object.

Alongside this, the social tests get two matching checks. One checks that a gift sent to an accepted friend adds one friend point and that the point survives a restart. The other checks that founding a guild takes its 200,000 gold fee, leaving 800,000. Together these pin down that each currency moves by exactly the amount the client shows, in both directions, and stays put across later responses and restarts.